Sprites drawn with a fully opaque white blend colour (0xFFFFFFFF) come out very slightly dark and translucent, because each channel never reaches full intensity. Each 0xFF channel in the packed ARGB blend value should map to exactly 1.0, so untinted sprites render with their true colours.

The draw routine unpacks the 0xAARRGGBB `blend` value into float `a`, `r`, `g`, `b` by masking each byte and dividing by 256.0f. The existing comment already admits the problem: 0xFF becomes 255/256, about 0.996, and never 1. So a "no tint, fully opaque" blend still darkens every pixel a little and leaves alpha just under one, which can show up as faint seams or mismatched colours next to other draw paths. Dividing by 255.0f maps the byte range 0..255 onto exactly 0..1, which is the conventional normalisation. 0x00 stays 0, and values in between scale linearly. I'll also update the comment to match.

Other places in the project that unpack colours the same way probably need the same check so all draw paths agree. I'd add a test that a blend of 0xFFFFFFFF produces exactly 1.0 in every channel and that 0x00000000 produces 0. I'd also pin down the channel order, for example that 0x80FF0000 gives full red and an alpha of 128/255.